In buttonHoldATwo, the field that times how long the button is held is named invokeHelp. The name does not say what it holds, so the hold-repeat logic is hard to read. Give it a name that describes its purpose, with no change in behaviour.

In buttonHoldATwo, a float field called invokeHelp accumulates Time.deltaTime while the button is held. Once it passes 0.2 it may log kickStart.coinCancel, but only if kickStart.mainMoney is above 0 and Atwo.touchDisable is inactive. Either way it then resets to 0, and it is zeroed again alongside kickStart.coinCancel. The name sounds like it belongs to an Invoke call, but the field is really a hold timer, so I'm renaming it to holdTime. I considered pulling the 0.2 threshold into a constant, but I'll leave that for now so this stays a pure rename.

The same naming cleanup is happening in the neighbouring scripts, where throwaway aliases such as j, i, one, parName and Focus are either inlined or renamed. The field is private by default, so it isn't serialized and no inspector values or other scripts should depend on the name. Every read, write and reset has to be renamed so the 0.2 reset cycle behaves exactly as before. The only possible test is the existing behaviour: while the button is held, the counter resets roughly every 0.2 seconds, and it returns to 0 at the same point coinCancel is cleared.